The Excel import options dialog under product operations has no automated UI test. It should list only the active connected stores, sorted by store name, so a disabled store is never offered. It should refuse to close until at least one platform is checked, warning "Lütfen en az 1 platform seçiniz!...". Once a platform and an update type are chosen, it should close with OK and expose those choices to the caller. Without a test, a regression in any of these could reach users unnoticed.

The dialog ExcelIceAktarim fills clbPlatforms with ConnectApiDto items and has a btnTamam button and a radioGroup1 for the update type. The other dialog tests in this class already use the same tools: TestVeritabani.Hazirla for a fresh database, Gui.Sta to run on an STA thread, Adimlar to drive a modal ShowDialog, and Cevapla to capture and answer a message box. I'll follow that pattern. I won't build a separate harness.

For data I insert three ConnectApi rows. The first is "Web Mağaza" on platform 104. The second is "Trendyol Mağaza" on platform 1. The third is "Eski Mağaza" with @Aktif false. I insert the Web row before the Trendyol row, so an expected order of Trendyol then Web shows the list is sorted by name and not by insertion order. It also proves the inactive store is filtered out. Next I click btnTamam with nothing checked and capture the warning text through Cevapla.

After that I check "Web Mağaza", looking it up by its index in the captured names rather than a fixed position. I set radioGroup1.EditValue to "Fiyat" and click again. The assertions then cover the listed names, the warning text, DialogResult.OK, and radioGroup1 reading back "Fiyat". I also assert that CheckedValues is { 1 }. I believe this holds because the list's value member probably resolves to an id, and the Web row is the first one inserted, not to its platform code of 104. That binding needs a look before I rely on it.

Separately, the ceDraft caption in the OzelUygulama form is shortened to "Taslak tablo (DRAFT)". That is only a text change and is not related to this test.